The protected data-access helpers in the base DALC class (the WHERE, UPDATE and INSERT parameter builders, both GetDataTable overloads, ExecuteNonQuery, ExecuteNonQueryIdentity and ExecuteScalar) accept only a Hashtable for their parameter bag. A derived DALC or test that builds its parameters in any other dictionary, such as a Dictionary<string, object>, must first copy them into a Hashtable. The helpers should accept any non-generic dictionary, so callers can choose their container. Every existing Hashtable caller must keep compiling and behaving exactly as it does now.

Right now every parameter-taking helper in this base class declares its bag as Hashtable. That covers AddWhereParameter, which appends " AND ..." conditions and binds values, and AddUpdateParameter and AddInsertParameter. It also covers the paged GetDataTable pair and the ExecuteNonQuery, ExecuteNonQueryIdentity and ExecuteScalar pairs, each with and without a transaction. The Hashtable-specific type is the only thing stopping callers from passing another dictionary. From the signatures, what these methods need is a map from names to values they can add to and enumerate.

The plan is to widen the parameter type to the non-generic IDictionary in all eleven signatures. Hashtable implements IDictionary, so every current caller still compiles without edits. The ListaDALC methods already cast their local Hashtable to IDictionary at the call, and that cast stays valid, just redundant. Dictionary<string, object> and OrderedDictionary also implement the non-generic interface, so they become usable directly.

I considered two alternatives. One is to add IDictionary overloads next to the Hashtable ones. That would double an already large set of overloads, and a caller holding a Hashtable would still resolve to the old ones. Nothing is gained over simply widening. The other is the generic IDictionary<string, object>. Hashtable does not implement it, so every existing caller would break and need converting. The non-generic interface is the smallest change that loosens the contract and keeps all callers working.

Before changing the signatures I need to read each method body and confirm it only uses members IDictionary exposes. The insert and update helpers call parameters.Add(name, value), which IDictionary has. I expect the execution methods to enumerate the bag and bind each entry to the NpgsqlCommand. Enumerating an IDictionary yields DictionaryEntry items just like Hashtable, so a foreach over DictionaryEntry should keep working. If any body calls something only Hashtable has, such as Clone or ContainsValue, or casts back to Hashtable, it has to be rewritten against the interface.

Behaviour at the edges depends on the dictionary the caller picks, and I should be clear about that. A repeated parameter name makes Add throw for both Hashtable and Dictionary. The WHERE helper's "W" suffix and the bare update name keep the two from colliding, as before. Enumeration order is unspecified for Hashtable and may differ for other dictionaries. Parameters are probably bound by name, so order should not matter, but I'll confirm the bodies never rely on position. A null bag is handled however the bodies handle it today. I am not changing that, and I need to look at whether they guard against it.

For tests, the existing ListaDALC tests already call ListaDALC methods that build their parameters in a Hashtable. CRUD, filtering by CodigoLista LIKE, the catalog listings and paging should all pass unchanged and confirm Hashtable callers behave as before. The useful new check drives one of the query helpers from a derived test class with a Dictionary<string, object>. It should pin down that WHERE parameters are bound and filter rows correctly, and that an insert with a null value reaches the table as SQL NULL.